Two enums in the reports agents namespace are incomplete. Other code now expects a licensing enum to cover more license kinds, including EnterpriseLicense, and a column-style flags enum to carry extra attributes beyond NullReplacement. Without these members, callers cannot compile or record those settings.

Today the first enum stops at None, Server and Workplace. The flags enum stops at NullReplacement = 512. The shared agent code already compares the current licensing mode against LicenseMode.EnterpriseLicense, so that member has to exist. The extra license kinds (Site, SeatBased, Commercial, Trial, ActiveDirectoryObjects) probably come from the same set the rest of the project names. I add them at the end of the enum so that None, Server and Workplace keep their implicit values 0, 1 and 2, in case those numbers are stored anywhere. I do not renumber anything.

For the flags enum, each new member takes the next power of two: Hidden = 1024 up to ShowInSelection = 32768. That way no bit overlaps an existing one and combinations still decompose cleanly. It is unclear why the member is spelled AllowPerfomance. I keep that spelling, because other code or stored names may match it. Probably all of this lives in enum-consuming code that still needs a look. A test should check that every flag value is distinct and a single bit, that the existing ordinals are unchanged, and that Enum.Parse round-trips the new names.